Across the minigame scripts, many calls to Instantiate, and some other calls, carry casts that do nothing: (GameObject) and "as GameObject" on results that are already GameObject, (Toggle) on star elements, (float) on Random.Range with float arguments. They clutter the code and produce redundant-cast warnings. Remove them without changing behaviour.

In Minigame, the star-filling code casts each element of starsObjects to Toggle before setting isOn and, for filled or partly filled stars, the graphic's fillAmount. The bigText setup also casts the result of Instantiate(templateText) to GameObject. Going by how the other files use them, the casts probably predate the generic Instantiate overloads, which return the same type as their argument. starsObjects is probably already typed as Toggle elements now, and templateText as a GameObject. If so, these casts are no-ops that only add noise. I need to check both declarations, because if either is still typed more loosely, dropping its cast would not compile.

I drop the casts rather than switching to "as" or adding helpers, since the types already line up. One cast stays on purpose: the (Image) cast on star.graphic. graphic is a Graphic, so that downcast is real. The same pass covers the other files. There, "as GameObject" and (GameObject) on generic Instantiate calls, and (float) on float Random.Range, are redundant. Nothing at runtime changes. A compile with no redundant-cast warnings, plus the stars still filling, partly filling (0.9 × the fractional part) and clearing as before, is enough to confirm it.